The code that creates shell, spring and truss elements in the priletix finite element model passes constructor arguments by parameter name. That ties our build to priletix's parameter names, so renaming them there breaks our build. Element creation should build and behave the same regardless of those names.

Today the TriShell3D constructor call labels every argument: fe_model, v0, v1, v2, cs, x_ori and z_ori. The Spring3D and Truss3D calls do the same for their own parameters. Named arguments compile only while the library keeps those exact names. I could switch to whatever names the library uses now, but that keeps the same coupling. Passing the arguments by position removes the dependence on names entirely, so I'll do that in every builder that constructs priletix elements.

The risk is order. Named arguments tolerate any order, but positional ones must match the declared order exactly. Several neighbours share a type and would swap silently without a compile error: x_ori and z_ori for the shell, the three orientation components for the spring, and b1, b2 and bLT for the truss. I need to check each call against the library's constructor signature, not trust the order as currently written. A test should build a shell, a spring and a truss and confirm the orientation vectors and buckling lengths land on the right fields. While I'm in the truss builder, I'll also drop an import that looks unused, probably Quadaria.Displacements.